The level-switching code in MainMenuGUI routes its background toggling through a reused temporary variable, oldMainObj. The name suggests only the old background, yet the variable also ends up holding the new one, which makes the code harder to read. The same kind of clutter appears across the project. The cleanup should be tidied without any change in behaviour.

Today, when switching levels, the code takes levelBackGrounds[from - 2] into oldMainObj and deactivates it recursively. It then reassigns the same variable to levelBackGrounds[to - 2] and activates that one. The temporary adds nothing, and the reuse is misleading. I'll call SetActiveRecursively directly on each indexed element. The order stays the same: deactivate the old one, then activate the new one. Keeping that order matters when from equals to, because the background must end up active.

Indexing is unchanged. The comment says level 2 maps to element 0, and a level below 2 or past the array length throws. I'm not adding bounds checks, since that would change behaviour. The rest of the pass is in the same spirit: redundant ternaries, casts, temporaries and unused locals go. A test should check that switching from level 2 to level 3 leaves element 0 inactive and element 1 active, and that switching a level to itself leaves its background active.